The wall member type names are inconsistent: some carry a "Stud" suffix or a "-mer" ending (JackStud, KingStud, Trimmer), while related code already expects the shorter forms. I want the trimmer, jack and king members renamed to Trim, Jack and King everywhere, with no change in behaviour.

In this file, a switch on the member type builds the trench data. The trimmer case adds a TopPlateFlat entry and a BottomPlateFlat entry, using TopPlateTrenchDepth and BotPlateTrenchDepth respectively, and both are gated by TrenchTrimmerStuds. Only the case label changes to MemberType.Trim. The body stays as it is, and so do property names like TrenchTrimmerStuds and methods like UpdateTrimmerColorMask. Renaming those would be a separate, wider change. Every other reference across the entity, sheet zone, stud tie and estimation code has to move in step, or the build breaks.

I could keep the old names as aliases with the same values, but that probably breaks switches that would then list both labels. It is cleaner to rename outright. I still need to check whether any persisted or imported data stores member types by name rather than by number. importArgs.Type is cast from a number, which looks safe, but string-based serialization or display-name lookups would need mapping. A test should pin down that a trim member still yields the same two trench entries with the trimmer flag, and that estimation totals for trim members are unchanged.